When a birth (parto) is loaded against a known service and the birth-date editor is empty, the gestation days (DG) come out wrong. DG should then fall back to the value the user entered in the birth-load control, so records stay correct.

Right now, when a service `s` is found, I compute `vm.DG` by subtracting `s.Fecha` from `ucCargaParto.deFecha.DateTime` and taking `.Days`. This happens with no check on whether the date editor holds a value at all. With the editor empty, `DateTime` most likely returns a default or minimum date. The subtraction then gives a meaningless, probably negative, day count, and that number overwrites whatever gestation length the user typed. `vm.FechaServicio` is still set from `s.Fecha` either way, and it should stay that way.

The fix is to run the subtraction only when `deFecha.EditValue` is not null and its `Text` is not empty. Otherwise I use `ucCargaParto.DG` directly. I check both properties because a cleared editor can leave either one behind. The comment above about a time component taking a day off still applies to the date path, and I am not changing it here.

A test should cover three cases: an empty editor keeps the user's DG, a null EditValue does the same, and a filled date still gives the day difference.